After a job finishes, the app should find the log in the output folder and show it. Today the path it checks comes from a resource-table lookup, not a fixed name. The log should always be looked up as MSGDuplicatesRemover.log in the output folder.

In both completion handlers of this file, PSTPath is built by appending ResourceStrings.GetString(3691) to outputFolder. The File.Exists check and the attempt to open the log both depend on that lookup. It is unclear what entry 3691 holds, so I can't be sure the path points at the log the job writes. The name is fixed, so the simplest fix is to append "\\MSGDuplicatesRemover.log" directly. Adding a new resource entry would keep the same opaque indirection, so I'm not doing that.

The same lookup with index 3691 builds the log path in other forms too: strOpenRemdUpsPst, and several path variables next to Process.Start(GetString(25703), ...). All of them need the same literal so every job agrees on one location. The leading backslash matches the existing concatenation style, which assumes outputFolder has no trailing separator. A test should run a job and then read MSGDuplicatesRemover.log from outputFolder, checking the saved/total summary.